When a dynamic list is defined with paging turned off, clicking a column header to sort (or filtering) reloads only a page's worth of rows, so most of the data vanishes. Without paging, the list should keep showing every row after a sort or filter.

The grid's load handler builds an SsQuery from Radzen's filters and sorts. It uses args.Skip, or 0 when Skip is missing. It uses args.Top, or falls back to _pageSize when Top is missing. That fallback ignores _definition.Capabilities.AllowPaging. With paging off, the grid probably sends no Top, so a header sort truncates the result to the page size, for example 25. BuildQuery already asks for everything when paging is off, and this path should match it. So I make the take depend on AllowPaging. If paging is on, keep args.Top ?? _pageSize. If it is off, use int.MaxValue, which fits the "all rows" convention. I'm not trying to derive a count from the data source. Skip stays args.Skip ?? 0.

The definition is non-null by the time the grid loads, so the null-forgiving operator is fine. A test renders 30 people with AllowPaging false. It confirms all 30 rows, clicks a sortable header, waits for the sorted query, and asserts 30 rows remain.